Two ad problems show up after failed loads. When the rewarded video is requested more than once, every later failed load produces extra retries, so the number of ad requests grows with each call instead of staying at one retry per failure. Separately, if the game has made the banner visible and the banner's load then completes, for example when a retry succeeds, the banner is hidden again even though the game never asked for that. Wanted: one retry per failed rewarded-video load no matter how often it is requested, and a banner that stays visible across reloads while it is meant to be shown. The user's turn-off-ads choice must still keep it hidden.

Today addRewardedVideoId calls LoadAd on the shared RewardBasedVideoAd.Instance and then attaches a fresh set of lambdas to its events on every call. The code comments already admit this. If the game registers the video twice, two failure handlers fire on each failed load, and each one presumably schedules a reload. So requests multiply. The fix I want keeps the LoadAd and the onAdRequst statistic on every call, because a second call should still trigger a load. The handler attachment happens only once, behind a new rewardedVideoHandlersAdded flag that returns early. I considered unsubscribing the old handlers before re-adding them. That doesn't work because they are anonymous lambdas, so the guard flag is simpler.

The banner's OnAdLoaded handler calls Hide unconditionally, on the idea that the banner only appears through setBannerVisiable. That holds for the first load. A reload after a failure, though, hides a banner the game had already shown. I'll record the effective state in a bannerShown field. setBannerVisiable sets it to visiable && !userTurnOffAds and uses it for the Show branch. OnAdLoaded hides only when !bannerShown || userTurnOffAds. The extra userTurnOffAds check covers the case where ads are turned off after the banner was shown. I don't know whether that path calls setBannerVisiable again, so OnAdLoaded checks the flag itself. The statistics call on show is unchanged.

For tests, I'd start with failing loads, call addRewardedVideoId a second time, advance time, and assert the exact count of type "4" requests for the video. That pins one retry per failure rather than a doubling. For the banner, I'd make it visible while loads fail, then let loads succeed and wait past the retry. The log should show the banner loaded and never hidden.